The foreach header parser accepts "in" even when it is only the start of a longer word, so text like "foreach (var x inItems)" is wrongly read as iterating over "Items". "in" should count only as a whole word, with the whitespace after it still skipped.

In the foreach rule, after the loop variable's type and identifier, the code calls MatchKeyword for "in" and then applies the lowercase s rule before parsing the expression. The comment says s only skips the whitespace after "in". So nothing here checks that "in" ends a word. When MatchKeyword matches just the two characters, an input such as "inItems" is split into the keyword and the identifier "Items".

My fix is to use the uppercase S rule after the keyword instead of s. From how it is used, S probably requires a word boundary and then skips whitespace. That fits a shared rule better than adding a special check after MatchKeyword. The generated parser code in the other file has the same s call at the same point after "in", so it must switch to S too, or the two parsers will disagree. I still need to check exactly what S accepts. In particular, "in(list)" with no space should still parse if S only enforces a boundary and does not demand whitespace. Tests should cover "in items" and "in(items)" being accepted, "inItems" being rejected, and the two parsers giving the same result.